When every word in a search is a single letter, the back-office search screens still fire a search with empty text once the single letters are stripped. The user sees the "ignored" notice and then a search over nothing. Instead, no search should run, here and on the other screens that filter single letters the same way.

Right now the container search splits SearchString into words and keeps only those longer than one character. When that drops anything, it rewrites SearchString from unignoredKeywords and shows "Single letters will be ignored in the search". Then AsyncWorker.Execute always runs SearchContainer with SearchText set to SearchString. If every word was a single letter, that text is empty and the request goes out anyway. An existing comment says so.

The smallest fix is to return inside the branch that already knows words were dropped, once unignoredKeywords is empty. The user still gets the notification, and SearchString is still cleared. I keep the check there rather than testing SearchString for emptiness before the call, because input that was never filtered should keep its current path. The outdated comment goes.

The same pattern repeats across the Dispatch, Shipping, TicketApproval and Certificate search models, so each needs the same guard. The Customer model has its own validation and needs a check after ValidateSearchString.

A test should pin down two cases. For input like "a b", SearchContainer is never called but the notification still appears. For "ab c", the search runs with "ab".